An UpdateServiceTests test gets its "installed" version from the file version of the assembly that contains UpdateService. That value depends on how the test build stamps the assembly, so the test is brittle. It should check the manifest and changelog handling against the product's known version, with no dependence on build metadata.

Right now the test calls the InstalledVersion helper, which reads FileVersionInfo for typeof(UpdateService).Assembly.Location and uses its FileVersion with a null-forgiving operator. That string goes into the manifest the local server returns, both as the top-level version and as a changelog entry. The outcome therefore depends on whatever file version the build stamps on the assembly. If that stamp is missing or doesn't match, the expected "already up to date" or changelog behaviour won't line up. Reading Assembly.Location can also be unreliable in some hosting setups.

I'll hardcode "1.0.20" in the test, add a comment saying RALTEVIO.dll is built as the product's 1.0.20, and delete the now-unused InstalledVersion property. I'm not mocking the version lookup, because that would mean changing UpdateService itself. The cost is that the literal has to be updated whenever the product version changes. I should still check whether the FileVersionInfo-based using directive is needed anywhere else in the file. The test keeps checking that a manifest matching the installed version surfaces that version's changelog notes.